When a project opened in ETS is read-only, the panel app still lets the user go ahead and change devices in it. It should refuse up front, log the reason and show the user a clear error that names the project, so nothing is written to a project that accepts no changes.

The app has an EnforceWriteAccess(IEnumerable<Device> devices) hook, but its body is empty, so every device passes no matter what state its project is in. The SDK exposes Project.IsReadOnly, so the check is simple. I'll put it in the Model Utils class as a small internal static helper that takes the Project and the Logger. That keeps the wording and the logging in one place, where other write paths, probably including the import, can reuse it. EnforceWriteAccess then loops over the devices and calls the helper with each device's ParentProject.

The helper logs through logger?.Error, so a null logger is fine. It then throws a plain Exception whose message names the project and says the device can't be changed. Throwing seems better than returning false because the callers already turn exceptions into user-facing errors; that still needs a look. Every device is checked even when they share one project, which is cheap. A test should show that a read-only project throws with its name in the message and a writable one does not.